A local helper in the overlay export code is called `Five`, a name that says nothing about its job. It only adds an open timed-event window to the list being written out. Rename it so the code reads clearly. Behaviour stays the same.

The overlay code gets the folder from GetOverlayFolder, makes sure it exists, and starts an empty list of windows. It then calls a local function three times, once each for OpenSeason, FuzzyBuzzy and TriggerHappy with their window states. That function returns early when the WindowState is not open. Otherwise it builds a description with TimedEventFeed.Describe and probably appends it to the list. The name `Five` is unclear and does not match this. There are three calls, not five, and the name hides the open-window filter.

I will rename the local function to AddOpenWindow, which states both the guard and the purpose. The body, parameters and call order stay as they are. Because it is a local function, the name cannot leak outside this method, so nothing else should depend on it. Behaviour is unchanged. An existing test of the overlay output, if there is one, should still pass, showing that closed windows are still skipped.